The method that fetches a customer's account analysis and fills the balance, pending order, uninvoiced waybill, credit limit, remaining limit, cheque and promissory note fields is hard to follow. Its local variables have names that hide what they hold. The request address is a single letter. The raw response has a meaningless name. The parsed analysis result is called "settings", which is easily confused with the nearby database settings list. I want the names to say what each value is, so the next person can read and change this code safely. The screen must behave exactly as it does now.

The method builds a request address from the customer code in EntryCariKodu and from connection details taken from dbayarlar.First() and MainPage.veritabaniAdi. It downloads the response with GetStringAsync and deserializes it into a CariAnalizSinif. If EntryCariAdi has text, it parses seven string amounts from that object with the tr-TR culture and writes them into the entry fields using the "{0:N}" format, then hides the loading dialog. The logic is fine. The problem is the names. The address lives in v. The raw JSON lives in bar2, a name I can't make sense of. The deserialized analysis lives in ayarlar, which means settings. Sitting right next to dbayarlar, which really does hold settings, that name suggests the two are related when they are not.

I'm making this a pure rename. v becomes link, bar2 becomes veriJson, and ayarlar becomes analiz. That keeps the Turkish naming the file already uses for domain values, while link and veriJson say plainly what the strings hold. I'm not tempted to pull the address building into a helper or restructure the method. That would mix a behavioural change into what should be a risk-free readability change, and a reviewer could no longer check it at a glance. The string pieces, the escaping of the customer code, the call order and the formatting all stay the same.

The main risk is missing a use. All seven decimal.Parse calls that read from the deserialized object have to switch to analiz. I also need to check the rest of the method, and any catch or finally block around it, for other references to v, bar2 or ayarlar. If the method reads the analysis again further down, the compiler will flag it once the old name is gone, so a clean build is the real confirmation. I also have to make sure the new names don't shadow a field or another local with the same name in that scope. I still need to look at the enclosing class for a member called link or analiz. dbayarlar keeps its name, because it correctly describes what it holds.

Since nothing observable should change, a test should show that for a given customer code and a canned response, the same request address is produced and each of the seven entry fields gets the same formatted text as before. It should also show that the branch taken when EntryCariAdi is empty behaves as it does today.